A presentation's descriptor has no record of which folder it is filed in. This means the desktop app cannot tell whether a presentation sits in a folder or in none, and it cannot carry that information through serialization. Each descriptor needs to keep its folder association, or keep an empty value when there is none, and that value has to survive when the descriptor is saved and loaded.

LorvinoDescriptor holds presentation state as private fields. Each field is exposed through a property whose setter calls Set(ref field, value), probably so that change notification fires. Properties marked [JsonProperty] are serialized. Right now nothing in it records the folder a presentation belongs to. I will add a private string fid and a public Fid property that follows the same Set pattern and carries [JsonProperty]. A string fits because a null value naturally means "in no folder". I am keeping the short name Fid to match what the payload probably uses, but whether the serializer maps it the way the server expects still needs a check.

The edge cases are presentations that have no folder, and older persisted descriptors that lack the field. Both should deserialize to null. I still need to check where descriptors are built from server data, so that Fid actually gets filled in. A test should round-trip a descriptor with and without Fid and confirm that setting it raises a property change.